On arrays that tag volumes rather than rename them, PrepareRestoreReplication does not find the failover helper volume. It only looks up the name with the -selsavio-failover suffix, so a helper that keeps its plain name and carries the failover tag is never eradicated. Restore preparation should clean up helper volumes in both forms.

Right now the handler builds the helper name from Utils.ExtractPeerVolumeName(targetDeviceId) plus "-selsavio-failover" and checks it with Utils.VolumeExistsOnArray. That works only when failover renamed the volume. Where the array tags instead, the helper keeps the plain peer name and carries FailoverBase.FailoverTag, so the lookup returns null and the eradication is skipped. The lookup logic for both cases already exists in the failover helper as GetVolumeWithSuffixOrVolumeWithTag. It tries the suffixed name first and, when that does not match, requires the tag on the plain name. I would rather reuse it than write a second version here.

To reuse it, that method becomes internal static, and GetVolumeTaggedWith, which it calls, becomes static as well. The demoted-volume path in the other handler gets the same treatment. Here I pass the plain name, the name with FailoverBase.NewVolumeSuffixFailover, and the failover tag. One edge case matters: a plain-named volume without the tag must not be eradicated. Tests should cover the suffixed helper, the tagged plain helper, and the untagged plain volume being left alone.